The property setters in the database model classes pass every value to SetValue through an explicit (object) cast, such as ProjectName, ChannelName, CreateDate, Id and HospitalCode. The cast adds noise, draws analyzer warnings and makes the setters harder to read. Setters should pass the value directly, and what gets stored must stay exactly the same.

Each setter in these model classes calls this.SetValue((object)value, "PropertyName"), with the key string matching the property name. The cast looks redundant, because SetValue takes the value as object, so a reference type converts implicitly and a value type such as a date gets boxed anyway. Dropping it in every setter, in this file and in the sibling model classes in RenneZa.Lis.Models.Db, makes them uniform. I keep the key strings as they are, since the getters read the same keys.

The one risk is overload resolution. If SetValue has a generic overload or a more specific one, removing the cast could send some calls to a different method. I need to check the SetValue declarations before touching every class. Nullable values should still box to null or to the underlying value, as they do now. A test should set each property, including null and value-type cases, read it back through its getter, and confirm it round-trips unchanged.